Color-setting code that writes PDF content streams reads the color space's stroke and fill operators through properties named OrderTemplate and ShowAddin. These names say nothing about what the properties hold, which makes the code hard to follow and easy to misuse. The names should plainly say what they are.

SearchIcon and AddWindow both write the color components with BookmarkHelper.WriteNumbers. They then write an operator from the PdfColorSpace followed by a newline. SearchIcon reads OrderTemplate and AddWindow reads ShowAddin. In the color space constructor these back the strokeOperator field ("SC") and the fillOperator field ("sc"), so one call site emits the stroke operator and the other emits the fill operator. The property names hide this. The cleanest fix is to rename the properties to StrokeOperator and FillOperator, to match their fields, and update these two callers.

The same pass renames SortDrive, SortAspect and CleanDrive to CosColorSpace, Name and ConvertToRgbColor, and fixes the constructor comments. Any other callers of these properties probably need the same update to keep compiling, and overrides of the virtual SortAspect and CleanDrive must be renamed too. Behavior does not change. A test should check that SearchIcon writes the numbers then "SC\n" for a general color space, and that AddWindow writes them then "sc\n".